The agent base class and several shared helpers have been reworked, and the Library Agent no longer builds against them. Its setup still uses the old property and enum names for dependencies, startup stage and thread priority. It also still calls the old names of the iTunes track mapper and the COM recovery helper, and it assigns the iTunes playlist kind straight into the common playlist model. The agent should build and behave as before under the new base: it starts as a slave of the iTunes agent at the highest priority. Releasing a track should also not fail when the object is not a COM wrapper.

Right now the constructor-time setup adds ITunesAgent to SupportedHosts, sets DependancyState to StartupStage.Slave, and sets Priority to AgentKind.Highest. In the new AgentBase, AgentKind is a [Flags] category enum with no Highest member. Thread priority now lives in its own AgentPriority enum, the dependency list is DependentAgents, and the stage property is Stage. So I map each setting one to one. ITunesAgent goes into DependentAgents, Stage is StartupStage.Slave, and Priority is AgentPriority.Highest. That keeps the same meaning: start after the iTunes agent and run the worker at the highest priority. The other agents are moving the same way, from Dependencies to DependentAgents and from Kind to Categories, so this keeps them consistent.

The rest of the file calls helpers whose names are changing. ITunesMapper.FillCachedFile becomes FetchFieldsForTrack. Its arguments stay the same: the track, the CachedFile and a detail level, with Basic for the playlist fill and the caller's level elsewhere. ComRecovery.SafeRetryRelease(true) becomes ComRecovery.Recover(true), and I need it in both 80040154 handlers, the single-track lookup and the library rescan. The sleep and retry logic around each stays as it is. I'm assuming the renamed methods keep the old behaviour. That still needs a look in ITunesMapper and ComRecovery.

Two details are more than renames. First, the common Playlist.Kind is probably typed as the project's own PlaylistKind now rather than the iTunes interop enum. An explicit cast of playlist.Kind keeps the numeric value, but I should check that the PlaylistKind members line up with the iTunes values, or the cast silently mislabels playlists. Second, the track cleanup calls Marshal.ReleaseComObject whenever track is non-null. That call throws ArgumentException for an object that is not a runtime-callable wrapper. I'm guarding it with Marshal.IsComObject so a non-COM track (probably a test double, or some other wrapper) is skipped rather than throwing out of the lookup. An alternative is catching the exception, but checking first is cheaper and clearer.

For tests, I'd pin down that the agent reports DependentAgents containing ITunesAgent, Stage Slave and Priority Highest after init. A playlist of each iTunes kind should map to the expected PlaylistKind. Releasing a non-COM track object should not throw. And a simulated 80040154 COMException should still trigger recovery and a retry.